BLE peripherals need their device info built from the services they advertise. Each known service maps to a set of attributes and source types, and those sets should be added to the device info builder as whole collections. Device infos defined elsewhere must keep working on that collection-based form without any change in what they report. This includes the Lorvavo bike and run infos, which must still carry Power, Cadence, Speed and HeartRate and the same source types as today.

Today the Lorvavo `BikeDeviceInfo` and `RunDeviceInfo` pass their four attributes to `AddAttributes` as separate arguments. The BLE side now holds a table of per-service capabilities, each storing an attribute array. Those arrays get fed to the builder one service at a time in a loop. So the builder's attribute call is probably moving to a single collection parameter instead of a variable-argument list. Once it does, the Lorvavo calls no longer fit and have to hand over one collection.

I could keep a second variable-argument overload next to the collection one. That would spare the call sites, but it leaves two entry points that do the same thing. Wrapping the four values in an array at these two call sites is small and keeps the builder simple. The source-type chains after `AddSourceTypes` stay as they are, and the bike info keeps `CyclingControllable` while the run info keeps `RunningControllable`.

Other callers of `AddAttributes` across the project probably need the same wrapping. The renamed cycling speed source type used in the autoscan success check also needs a look wherever it is referenced. I still need to check whether the builder deduplicates attributes. The BLE helper can add Speed and Cadence from several services, and repeated values should not show up twice in a device info. A test should pin down that both Lorvavo infos still report exactly Power, Cadence, Speed and HeartRate with their current source types.